Two BaselineFullState events whose Attributes lists hold the same changes compare unequal today, because only the list reference is compared. Equality and hashing should depend on the list's contents, so that logically identical events deduplicate and match as dictionary keys.

Equals and GetHashCode both rely on GetUniqueKeys, which builds a tuple of TenantUuid, Uuid, Attributes, SequenceNumber and CustomerUuid. The tuple compares each element with its default equality. For a list, that default is reference identity. So two events that are equal in every sense still differ whenever their Attributes are separate list instances, and the doc comment currently describes this as intended behaviour. I want to wrap Attributes in CollectionKey.Of inside the tuple, so the comparison and the hash come from the elements rather than the reference. Because Equals and GetHashCode share GetUniqueKeys, one change keeps them consistent. Overriding Equals separately would risk the two drifting apart.

There are points I need to confirm in CollectionKey. I need to know how it handles a null Attributes list. I also need to know whether it is order-sensitive, which I would expect for a list of changes. I should rewrite the Equals summary to say contents are compared. The GetHashCode remark about replacing the list probably needs a fresh look too: with content-based hashing, mutating the contents is what shifts the hash, not swapping in an equal list. Tests should cover several cases. Events with distinct but equal lists should be equal and hash the same. Events whose lists differ by one element should be unequal. Null Attributes on one or both sides should behave predictably.